The user list's default status filter excludes one status by a bare literal 4, and other pages compare type ids against magic numbers in the same way. The intent is hard to read and can silently drift from the real status values. The comparison should name the status it means.

When the user list builds its default filter, it takes the items from StatutUtilisateur.ToListOfGenericStringItem and keeps only those whose Id, converted with ByteExtension.ToByte, is not 4. A reader has to know that 4 stands for the inactive status. If that value ever changes, this filter would silently show or hide the wrong users. StatutUtilisateurEnum already exists, and its Inactif member probably equals 4. I'll compare against (byte)StatutUtilisateurEnum.Inactif instead of the literal. The cast keeps the numeric comparison that the code has today, and I don't need to change how the Id is converted. The ToList flags and the other selected items stay as they are.

This is one of several similar cleanups: document file types, question formats, sign-in redirects and config value types all get the same treatment. I should confirm that Inactif really maps to 4. If it does, nothing changes at runtime. A test should check that the default status selection leaves out exactly the inactive status and keeps every other status.